The calendar, festival and character events (the fishing festival opening, promised dates, invitations, and character talks with answer choices) have no tests. We want tests that play these events from a started game, answer choices where they appear, and check the talk shown, flags, affection and where the player ends up.

Today the test class that plays events keeps its helpers private. StartOnField starts a game and plays through the opening. PlayThrough runs up to 400 ten-frame steps, pressing decide on each talk line, and stops when "log field" shows or a Yes/No dialog shows. A new test class for the dear and calendar events needs both helpers, so I'll make them internal and not copy them. The event tests also share the setup code that way.

The catch is choice menus. An event that asks the player to pick an answer puts up Item buttons, not DialogYes. Without a check for them, PlayThrough keeps pressing decide for the full 400 steps, and the test can never click a chosen answer. I'll also stop the loop when "button Item1" appears. Checking Item1 is enough, since any menu has a first item. Then a test can call PlayThrough with "click Item1" or "click Item2" and follow each branch. Tests should pin down that each answer gives its own line and its own affection value. They should also check that a Yes to an invitation sets its flags, and that the events end back on the field.